The report toolbar's Save button appears on every page by default, so each report that has nothing to save must remember to switch it off. Pages like a template list end up showing a Save that does nothing. Save should appear only where a report actually saves.

Today MenuButtonsRenderingEventArgs sets ShowSaveBtn to true along with the other buttons. Reports that save nothing, such as the CyvaLia one and EveryVisitInventory, each turn it off in their handlers. Any report that forgets this shows a dead Save. I am flipping the default instead. Save starts shown only when the selected page is a BaseTab whose IsReadOnlyReport is false, which probably means it has a save query. btnSave itself also starts at BarItemVisibility.Never, so the button is hidden before any rendering pass runs. A custom page that saves on its own, like the IPTRA plan sheet, opts in from its handler with ShowSaveBtn |= SelectedPage == this. I use |= so it only ever adds Save and never takes it away on a sheet that already has it.

The handlers that only turned Save off can drop those lines. Other reports that hid Save still need a look. This test pins that the template list control's private btnSave, read by reflection, has visibility Never. A companion test checks that Save is Always on the M2 plan sheet and Never on the M1 analysis sheet.